In the test harness's team screen, clicking a troop in the roster doesn't open the character detail dialog. The config never loads that dialog's asset or points the UI config at it. Clicking a troop should show its details, such as name and level, so the flow can be tested end to end.

The harness config already registers the other troop-screen dialogs the same way. It appends the prefab to config.unityAssets with Asset(...) and sets the matching uiConfig id, as it does for the armoury and technique upgrade dialogs. The troop detail dialog gets neither step, so troopDetailDialogPrefab_id is probably left empty. A click on the roster's TroopView then has no dialog to show. I'll follow the existing pattern and register "ui/troops/character_detail_dialog" as an asset and as troopDetailDialogPrefab_id, next to the other troop dialogs. Both steps are needed. Setting only the id would likely point at an asset that was never loaded.

The test in TroopTests should click TroopView after the level-up. It should wait for a shown CharacterDetailDialog and check that the Name and Level labels read "Trooper" and "15". Those values should match the "Power 15" the roster already displays.